The method in the CSharpServer mail code that builds a readable summary of the mail settings and message uses a local variable whose name misspells "title" as "Tittle". It is a small thing, but the name reads badly and makes the code look careless. Anyone searching for "title" misses it, and the typo invites copies elsewhere. Please correct the spelling of that variable throughout the method. The summary text the method returns must stay exactly as it is today, character for character, because callers may log or display it.

The method starts with an empty StringBuilder called valuesSet and then repeats one pattern many times. It sets a local string strTittle to a label such as "Host", "Port", "Use SSL", "User Name", "Password", "From", "To", "CC", "Bcc", "Subject", "Mail Body" or "Attachments". It sets strValue to the matching value. It appends the two joined as "{0}: {1}" and then one or two Environment.NewLine entries. The password is always written as "*****", and the address lists come from GetAddresses. The method returns valuesSet.ToString().

The problem is only the identifier. strTittle is a misspelling of "title". It is declared and used only inside this method, so it is not part of any public surface. I want to correct it to strTitle everywhere it appears here: in the declaration, in each reassignment, and in each string.Format call.

The code suggests a bigger refactor. The same three lines repeat for every field, so a helper that takes a label and a value and appends the formatted line would shrink the method a lot. Some fields are followed by two newlines and others by one, so such a helper would need a parameter for that or would have to be called carefully. That is a behaviour-sensitive restructuring, and it is out of proportion to fixing a typo. I keep the structure exactly as it is and change only the name. Reviewing then comes down to confirming that each occurrence was renamed and nothing else moved.

The main thing to guard is that the rename is total. Because strTittle is reassigned before every block, a missed occurrence would not compile once the declaration is renamed, so the compiler catches any gaps. There are no reflection or string-based references to a local variable, so nothing outside the method depends on its name. The literal label strings stay untouched. That includes "Prioirity", which is also misspelled and appears in the output. Changing it would alter the returned text, which the task asks me not to do. It still needs its own look, since callers might parse or match that text.

Nothing else in the project should need to change. The variable is local, so its name is not visible to other files. I will still search the solution for "Tittle" in case the same misspelling appears elsewhere. If it does, that is a separate decision, not something to fold in silently.

A test for this should pin down that the returned string is unchanged. The best approach is to build an instance with known host, port, SSL flag, user name, sender, To/CC/Bcc recipients, priority, subject, body and attachments. Then assert on the exact text, including label order, the masked password, and where single and double newlines fall. If a test like that already exists, it should pass unchanged. If not, adding one now gives a baseline for any later cleanup of the repeated blocks or the label text.